A pan-vs-tap gesture decides when a drag becomes a pan by measuring the finger's movement in raw screen pixels, even when the gesture reports positions in other units, such as world units. So the threshold means different things on different screens and does not match the positions callers work with. The threshold should be measured in the same units as the gesture's positions. A small jitter should still count as a tap, and a real swipe should still pan.

Right now PanTapGesture.OnUpdateInput starts a pan once (currentTouchPosRaw - startTouchPosRaw).magnitude exceeds panThreshold. Those are raw screen positions, but the gesture is built with a positionFunc, and the pan itself works in that function's space. A caller that maps touches to world space therefore has to think in pixels for one number and in world units for everything else, and a pixel threshold scales with screen resolution. I could keep the raw check and have callers convert their threshold, but positionFunc can be any mapping. It is cleaner to compare currentTouchPos against startTouchPos, so the threshold lives in the same space as the positions. The check also runs on the frame a touch is released (the hadTouch case), so a release past the threshold still counts as a pan. I will update the summary comment to match.

Callers have to change with this. WorldGrid passes 10 with a ScreenToWorldPoint positionFunc. In world units that would cover most of the screen, so no swipe would page, and 0.4 is a better value. The character drag helper's first small move probably won't clear the threshold in its units any more, so it moves a quarter of the way instead. The threshold test should use a scaled positionFunc and a threshold in those units. I'll also add a test that a tap with a few pixels of jitter still picks an inventory item.